The crawler class declares its four events (TargetRequest, ResultsFound, AdditionalLinks, Disambiguation) with hand-written add/remove accessors. Each accessor carries a synchronized-method attribute, and each event has its own private delegate field. That is around sixty lines of repetitive boilerplate for what are ordinary events. Because a synchronized instance method locks on the object itself, outside code can also take that lock. I want these declared as plain events, with subscription and raising behaving the same as today, so the class is shorter and easier to read.

Right now each of the four events has an explicit add and remove. Both are marked MethodImplOptions.Synchronized and do nothing but += or -= on a private field: m_TargetRequest, m_ResultsFound, m_AdditionalLinks or m_Disambiguation. The crawl loop raises the events through those fields directly. It calls m_TargetRequest() in the while condition, calls m_Disambiguation only after a null check, and calls m_AdditionalLinks and m_ResultsFound unconditionally in the finally block. None of the accessors does any work beyond combining delegates, so the explicit form buys nothing over a field-like event.

The synchronized attribute on an instance accessor locks on the instance. Any caller holding a reference to the crawler can lock on it too and interfere with subscription. A field-like event gets compiler-generated add/remove that update the backing delegate atomically without locking the instance. One option would be to keep the explicit accessors and lock on a private object instead. That keeps all the boilerplate to reproduce what the compiler already generates. Dropping the attribute and keeping the accessors would lose the atomic update. So I am replacing each block with a one-line field-like event declaration of the same name and delegate type.

Inside the class, a field-like event name refers to the backing delegate. So the raising sites only change from the m_ names to the event names, and the calls behave exactly as before. The invocation semantics stay unchanged. TargetRequest() still throws when nothing is subscribed. AdditionalLinks and ResultsFound are still invoked without a null check. Disambiguation keeps its check-then-invoke pattern, which can still race with a concurrent unsubscribe between the check and the call. I am not altering any of that here, and the existing comments that describe the throwing and the missing null checks stay accurate. Whether those call sites should become null-tolerant is a separate decision.

Other code that touches the m_ fields has to move to the event names, and I need to check the rest of the file for any remaining references, since those fields go away. External subscribers use += and -= on the public events, which compile unchanged. If anything reaches the private fields by name through reflection, it would break, and that is probably not the case, but worth a quick search. The public surface keeps the same event names, delegate types and accessibility.

A test should subscribe a TargetRequest handler that returns a few searches and then null. It should check that AdditionalLinks receives each search's url and links, and that ResultsFound fires after it for every search. It should also cover the empty-download and exception paths. It should check that Disambiguation is raised with the url and locationRelated flag on a disambiguation page when subscribed, and that leaving it unsubscribed still works. Finally, it should confirm that removing a handler with -= stops it from being called.